The boolean parameter of setIsGunUnLocked and setIsArmorUnLocked is named differently from how the other boolean setters in PreferenceManager probably name theirs. I'd like it to follow the same convention so the class reads uniformly. Stored values and behaviour must stay exactly as they are.

Both setters write to PlayerPrefs under K_GunLockStatus or K_ArmorLockStatus plus the id. They store 1 when the boolean is true and 0 otherwise. The matching getters read that key with a default of 0 and compare it to 1. The only thing I want to change is the boolean parameter's name, from unlocked to flag, which probably matches the other boolean setters. The name is local to each method, so the keys, the 1/0 encoding and the getters are untouched. The armor setter's id parameter is still called gunId, which is odd, but I'm leaving it alone to keep this change to the one naming point.

One real edge case is C# named arguments. Any caller that passes unlocked: by name would stop compiling, so I still need to search the project for that. Positional calls are unaffected. A test only needs to confirm behaviour is unchanged: setting true then false for a gun or armor id should make the getter return true, then false.